Three problems in the main form need fixing and regression tests. After an address cell in the register grid is edited, toggling register bits may stop updating the sensitivity grid. Loading an empty register file should leave the registers alone rather than fail. The dread/lock toggles should send the locks and read them back for the JALROREL login as well as for Admin. Each of these breaks normal engineering use of the tool.

The register-edit handler sets m_autoSelectEn back to true only at the end of its try block. If anything in between throws, the catch shows a message box and the flag stays false, so automatic selection stays disabled. I am moving the reset into a finally block. For the test I type "39" into the address column of row 39, select it again, check chkBit0 and expect the first sensitivity value to become 0.525. That confirms the sensitivity still follows the bits after the edit.

The file loader tests strTemp.Substring(0, 4) == "ADDR". On an empty file that substring throws, because the string is shorter than four characters. StartsWith("ADDR") gives the same answer for real files and simply returns false for short input. The test loads a file that sets 47 to "20", then writes an empty file, fires OnFileOk again, and asserts that 47 still shows "20".

The register loop sizes itself with GetRegCnt(Define.LoginId == Define.ELoginIds.Admin). That probably disagrees with how many rows the grid was filled with for other logins, which would leave the lock path short for JALROREL. Using m_showAllReg ties the count to what the grid actually shows. I am turning J17 into a theory over Admin and JALROREL so the lock round trip is checked at both levels. The other fixes to the timer display and the percent sign handling have their own tests in other files.